The Idiom game code does not compile because `IdiomSignalManager` is fully declared in two source files. The other file repeats the command, view and service managers and their fields, which clashes with this one. I want one signal manager with its structure in one place and the view signals kept in their own file. This file should also stop depending on the old UI namespace.

Right now this file declares `IdiomSignalManager` as a plain singleton with nested `CommandManager`, `ViewManager` and `ServiceManager` classes. It also holds the `IdiomBaseUIMediator` and `IdiomBaseUIView` base classes, which pull in `com.bribevex.UI`. The other file declares the same class again: its own copies of the three managers, the `CommandSignalManager`/`ViewSignalManager`/`ServiceSignalManager` fields, and an `IdiomStartSignal`, with all the concrete view signals inside its `ViewManager`. Two non-partial declarations of one type cannot coexist.

I am not going to merge everything into one file. Instead I make `IdiomSignalManager` and its `ViewManager` partial. This file keeps the skeleton: the managers and the fields. The other file keeps only a partial `ViewManager` that adds the signal fields. That way, new view signals can go in without touching the skeleton. I also take the two base classes out of this file and drop the `com.bribevex.UI` using they needed. They probably belong with the newer UI namespace, so I still need to check where they end up and whether every Idiom mediator and view still resolves them. I should also confirm that nothing still relies on the old `IdiomStartSignal` before it goes. A test should check that `IdiomSignalManager.Instance.ViewSignalManager` exposes the signals from both files, for example `IdiomFillInTheBlankNextLevelSignal`.